The lateral-torsional buckling tests in SharedScreensTests each repeat the same setup. They build an I section with IPE 300's dimensions, set E = 210000, and make it the current profile. They also each write out the long hand formula for the elastic critical moment, differing only in C1. That duplication makes the tests hard to read, and it invites a typo in one copy of the formula that the others would not share. I want the tests to state only what differs between them, the loading and the expected C1. The shared section and the reference Mcr should be written once. Coverage and expected values must stay exactly as they are.

Right now both LateralBuckling_EndMoments_GivesTableC1AndMcr and LateralBuckling_UniformLoadAtShearCentre_GivesTableC1AndMcr open with the same six lines. Each builds a clsSection of Type I with h = 300, b = 150, tw = 7.1, tf = 10.7 and r = 15, calls Calculate, sets E = 210000 afterwards, and assigns it to the global profile. Each then declares L = 4000 and computes a hand value. The hand value is C1·π²·E·Inz/L² times the square root of Iw/Inz + L²·(E/2.6)·It/(π²·E·Inz), with 1.31 in one test and 1.13 in the other. The only real differences are the loading setup, the C1, and how tightly the result is compared.

I'll pull the section into a private shared function, IProfile. It keeps the same order, Calculate first and E after, because I don't want to change whether Calculate sees E. It assigns profile as a side effect and returns the section, so the test body can still read Inz, Iw and It from it. I considered a constant section field instead. The global profile has to be set fresh per test, though, and xUnit builds a new class instance per test anyway, so a function that does the assignment is the clearer fit. The formula goes into Mcr(C1, p, L), which returns the value with kz = kw = 1 and G taken as E/2.6. I'm passing L as a parameter rather than hard-coding 4000 so future cases with other lengths can reuse it.

I need to check that the extraction is exact. The expression must be copied character for character, including the E/2.6 shear modulus. The first test compares with Assert.Equal at zero decimal places, so any reordering that shifts rounding could break it. Keeping the same operator order avoids that. The second test's tolerance stays a ±1% InRange around Mcr(1.13, p, 4000), and its C1 check stays InRange 1.12 to 1.14. The other asserts remain as they are: C1 = 1.31 and C2 = 0 for psi = 0.5, the MomentDiagram enum checks, and psi_LT = 0.5. The lficontr = 4000 set on the form must still match the L I pass to Mcr.

Nothing outside this class needs to change. Both helpers are private shared, and the test names stay as they are, so nothing that refers to these tests by name is affected. The neighbouring test classes are being tidied the same way, with section-choosing helpers in CrossSectionTests and a shared compression setup in MemberTests, so this keeps the test suite consistent.

The tests should pin down the same things as before. For end moments with psi = 0.5, the tabled C1 of 1.31 with C2 of 0 and Mcr equal to the hand value. For a uniform load at the shear centre, a C1 near 1.13 and Mcr within 1% of the hand value. In both cases the global moment-diagram state should be set correctly. If both tests still pass unchanged after the refactor, that confirms the helpers reproduce the old inline setup and formula.